In the PCB command manager, the set-text-line-thickness and set-text-pitch commands each have two overloads. One is the per-object `Exucecute(id, value)`. The other applies a default or apply-to-all value through the "CenterPadTextLineThicknessCommandMode" and "CenterPadTextPitchCommandMode" detail modes. Both overloads currently cache their resolved mode in one shared field, so whichever overload runs first decides the mode for both. Calling the per-object overload first means the center-pad default or apply-to-all call goes through the wrong mode. Each overload should always use its own named mode, whatever the call order.

Today `SetTextLineThicknessCommand` holds a single `textLineThicknessMode` field. The default-thickness overload resolves it lazily under "CenterPadTextLineThicknessCommandMode", but only when the field is null. Its own comment says the field is shared with the per-object overload, and so is the summary on `Exucecute(int id, long thickness)`. `SetTextPitchCommand` has the same shape: `textPitchMode` is resolved under "CenterPadTextPitchCommandMode" in the apply-to-all overload, and it is shared with the per-object overload.

The problem comes from call order. If the per-object overload runs first and fills the field, presumably with a different named mode, the center-pad overload finds it non-null. It then calls `ApplyDefaultTextThickness` or `ApplyTextPitchToAll` on that other instance and never looks up the center-pad mode. If the center-pad overload runs first, the reverse happens, and the per-object overload probably inherits the center-pad mode. Either way, the mode an overload uses depends on what ran earlier in the session, not on what it asks for.

My fix is to give each center-pad overload its own cache: `centerPadTextLineThicknessMode` and `centerPadTextPitchMode`, each typed the same as the existing field. I keep the lazy null-check pattern. One alternative the code suggests is to resolve the mode on every call and drop the cache, but the lookup walks the edit-type settings dictionary each time, and keeping the cache holds to the existing style. Another is to compare the cached mode's identity before reuse, but that is more fragile than simply keeping two fields. With separate fields, the per-object overload's use of `textLineThicknessMode` and `textPitchMode` stays as it is. I should still confirm how those overloads resolve their field, since I am only changing the center-pad path.

One edge case remains. The cache is keyed on nothing. It is filled from `commandManager.EditType` the first time it is used, so a later change of edit type would still reuse the first-resolved mode. That was already true before this change and stays true for both fields. The `as` cast can also produce null if the named mode is missing or of another type, and the following call would then throw. That behaviour is unchanged too. The viewer-limit guard on `ApplicationRole.LimitState` stays in front of the lookup as before.

I also need to update the summary comments on both `Exucecute(id, value)` methods and the inline comments in the center-pad overloads. They currently describe the shared-field behaviour as intended, and they should say each overload uses its own named mode.

A test should call the per-object overload first and then the center-pad overload on the same command instance. It should check that the center-pad call goes to the mode registered as "CenterPadTextLineThicknessCommandMode" (or "CenterPadTextPitchCommandMode"), not the per-object one. It should also check the reverse order, so the per-object overload is not captured by the center-pad mode. Both checks are needed for the thickness command and the pitch command.